The summary comment that explains how PDF thumbnail extraction behaves is attached to the explicit IPlatform.ExtractPdfThumb forwarder rather than to the protected method that does the work. Tooltips and generated docs for the real implementation therefore show nothing. The documentation should describe the implementing method.

Today the XML doc summary sits directly above the explicit interface forwarder IPlatform.ExtractPdfThumb, which only calls the protected ExtractPdfThumb. It says that a missing file or a zero-page document writes nothing, and that any exception while opening or rendering is caught with only its message logged. That comment is bound to the one-line forwarder. The protected method, which is marked NoInlining and actually writes the JPEG, has no docs of its own. Anyone looking at the implementation or a derived class gets no description.

The fix is to move the forwarder above the comment so the summary directly precedes the protected method. The MethodImpl attribute stays in place, because a doc comment may come before attributes. I'm not changing the comment text or the behaviour. There is no runtime effect, so there is nothing for a test to pin down. A build with documentation output should show the summary on the protected member and no misplaced-comment warning.